The science tree page and the difficulty screen's star graph each build their pearl graph the same way by hand: the panel, the empty graph prefab and the bubble prefab. The two copies can drift apart. Both screens should be built through one shared setup so they stay consistent.

Right now the science page adds a WMG_RandomGraph to the "canvasPageScience" object. It then fills in by hand a "panelArbre" panel, a "grapheArbre" prefab carrying WMG_Random_Graph, and a "bulle" prefab carrying emptyBulleChiffre. The difficulty screen does the same five steps with "panelEtoiles" and "graphe". The setup is duplicated, and it already differs in the panel and prefab names. I'm putting the setup into a single helper that takes the host GameObject and returns the configured WMG_RandomGraph. Both call sites then keep only their own wiring: menu.wmg_random_script, inGameMenuScript1, and ecran.wmg_random_script.

A side effect is that the object names become common ones ("panelPerles", "graphe"). The science page therefore no longer uses "panelArbre" or "grapheArbre". Anything that looks these objects up by name probably needs a check. A test should confirm that both screens get a graph component with a panel and both prefabs set, and that the prefabs carry the right components.